When this control is resized after its first paint, its drawing stays locked to the size it had at that first paint. A larger control shows unpainted or clipped areas, and a smaller one wastes memory. The off-screen drawing surface should follow the control's current size so it renders correctly after any resize.

Today OnPaint creates m_bmpOffscreen and its Graphics, _gxOff, only when the bitmap is null. That means at the ClientSize of the first paint. The comment above that check claims it allows for resizing, but nothing recreates the buffer later. After a resize, drawing into _gxOff still targets the old dimensions. I'll recreate the buffer whenever the bitmap's Width or Height no longer matches ClientSize, in the same place it is created now. Doing it here rather than in an OnResize override keeps creation lazy and in one spot. It also covers size changes that happen before the first paint.

On Windows CE, bitmaps and Graphics objects hold scarce native memory, so before replacing them I dispose _gxOff first and then the old bitmap. Each is null-checked for the first pass. One edge case is a zero client size, which would probably make the Bitmap constructor throw. The old code had that same exposure, and I'll check whether any caller can paint at zero size. A test should resize the control between paints and confirm the buffer matches the new ClientSize, and that repeated resizes don't leak.